The screen that cancels an appointment handles the server's cancellation reply in two places: after the user pays an unpaid appointment and the cancellation is retried, and on the plain cancel path. Both places carry the same block of UI handling, and the only difference is the title of the failure alert. Since the copies are separate, a fix made to one can easily miss the other. The reply handling should live in one place, so both paths behave the same, and each path should keep its own failure title.

Right now both cancel flows end with their own RunOnUiThread lambda, and the two bodies are the same. Each one hides the loading state on mBtnCancel. Then, if ret is non-null, ret.Success is true and ret.Appointments has at least one entry, it replaces mAppointments[0] with CopyFromReturn(appt, ret.Appointments[0]), removes the matching APPScheduleListItem of type Appointment from the cached schedule through Data.RemoveScheduledItemFromCache, and calls RefreshPage. If not, it shows an alert. The text is ret?.Message, or common_pleaseTryAgainLater when there is no message. The title is the only thing that differs: pay_paymentFailed after the payment path, and common_requestFailed on the direct cancel path.

I'll move that body into a private method on the fragment. It takes the appointment, the BIAppointmentReturn and the failure title, and each call site's lambda just forwards to it. A parameter is the right way to carry the title. I could have picked one shared title, but that would change what users see on one of the paths, and the intent is that each path keeps its current message. The method expects to run on the UI thread, because it touches the button and the page, so both callers keep their RunOnUiThread wrapper and call it from inside. Moving the thread marshalling into the method would hide which thread it runs on, and it wouldn't shorten anything.

The edge cases carry over unchanged. A null ret and an unsuccessful ret both take the alert branch. A successful ret with an empty Appointments list also shows the alert, because the condition still requires Count > 0. The short-circuit order stays the same, so ret.Appointments is only read after ret is known to be non-null and successful. Per the condition as written, a null Appointments collection on a successful reply would still throw, same as today. I'm not changing that here.

No other file needs to change, since the method is private and the callers are local. A test, or a manual check if the fragment is hard to unit test, should cover both paths. On success, the first appointment should be replaced, the cache entry removed and the page refreshed. On failure after payment, the alert title should be pay_paymentFailed. On failure of a direct cancel, it should be common_requestFailed. In both failure cases the server message should be used when there is one, with the fallback text otherwise, and the loading indicator should always be hidden.